Factory lookups for native scene-graph nodes, in both the event and node wrappers, narrow the native type id to int before querying the registry. The consistency check that follows compares the id unnarrowed. Lookups should use the id exactly as `TypeId()` returns it, so lookup and check always agree.

Right now both lookup sites in the events code cast `comNode.TypeId()` to int before `_cppTypeFactories.TryGetValue`. They then compare `entry.factory.GetCppTypeId` against the raw `comNode.TypeId()`. So the key used to find an entry and the value used to verify it are not the same expression. If the id type is wider than int or unsigned, the cast can change the value. A node could then miss its factory, or hit an entry stored under the wrapped value, and it would fall through to `AnonymousEventArgs` or trip the mismatch guard.

I'll drop the casts and key the registry by the id type itself. I won't add more casts on the verification side, because that would spread the narrowing further. This probably means changing the dictionary's declared key type and its registration paths, which still need a look. The node wrappers have the same pattern, including `node.Model.TypeId()`, and need the same fix. A test should register a factory and resolve a node by its id, using an id value that is outside int range if the type allows one. It should also check that an unregistered id still yields `AnonymousEventArgs`.